The point-cloud-to-voxel component misbehaves on some inputs. If a user supplies more than one color but fewer colors than points, the component does not stop with a clear message and probably fails later when it looks up a color for a point that has none. Voxelization is also fragile. Grid indices and grid counts disagree for some bounding-box extents, and points at exact half-step positions snap unpredictably. This can push indices past the grid size or shift voxels. Users need a clear error for too few colors, and a grid where every point lands in range and the bbox minimum always maps to index zero.

At present, when colors.Count is 1, the color list is filled to match the number of points. Any other count goes straight into building colorRGBs. A list that is longer than one but shorter than gh_pts therefore gets through, and a later per-point color lookup will probably run past the end. I want to catch this early. When colors.Count is less than gh_pts.Count, the component should add an Error runtime message asking for one color or one per point, then return. A single color keeps working as before.

The grid code has a deeper problem. Indices are measured from paddedBBox.Min, and each axis uses Math.Round with the default banker's rounding. The existing comment admits that the bbox minimum only lands on index 0 because round(0.5) happens to be 0 under that rounding. So the padding is probably half a step. The counts come from Math.Floor of the padded diagonal divided by stepSize. That is a separate formula from the one that produces the indices, and for some extents the largest index a point can reach equals or exceeds the count. On top of that, banker's rounding sends half-step offsets to the nearest even index, so evenly spaced points do not snap evenly.

I could keep the padded origin and patch the count formula, but that still leaves correctness resting on a rounding quirk. Instead I will measure from bbox.Min, so the minimum point is exactly 0. I will round with MidpointRounding.AwayFromZero. Since pt minus min is never negative, this simply rounds halves up. Each count will be the rounded bbox diagonal over stepSize, plus one. The count and the indices then use the same expression, so the point at bbox.Max gets the largest index, which is count minus one. I will keep computing paddedBBox because other code, such as output geometry or the voxel origin, may still depend on it. That needs a look, since voxel placement must now line up with an origin at bbox.Min rather than at the padded minimum.

Tests should check four things. A list of two colors with three points should produce the error. The bbox minimum should map to index 0. For extents where the diagonal divided by stepSize sits near or at a .5 fraction, every index should stay below its count. Points at exact half-step offsets should round upward every time.